In the group-name picker rows, each row's dropdown drops the row's own current choice when the lists refresh. The user's selection then vanishes from its own list. Each row should keep its own chosen name, while names chosen in other rows stay hidden from it.

Right now the refresh collects every row's cboGroupName.SelectedItemText into AlreadySelected, along with ExcludeGroup when it applies. It then clears each combo and rebuilds it from CreatedUsersOrGroups, skipping any key in AlreadySelected. Because a row's own selection is in that set, the row loses its own item. The comment even says it is "kept only if it reappears", and it never does. Keeping a per-row set that leaves out its own entry would also work, but it means a new set for every row. It is simpler to capture the row's selected text before ClearItems and allow that one key through.

One edge case matters: if a row's choice equals ExcludeGroup, it must still be filtered out, so the exception requires the key not to equal ExcludeGroup. The comment needs updating to match. A test should check three things: a row still lists its own choice, other rows don't list it, and a name equal to ExcludeGroup stays excluded everywhere.